Several test classes each carry their own private copies of the same machine-driving helpers: reflection access to MainForm, pumping the message loop, clicking, and writing to the machine console FIFO. The copies already differ in small ways. I want one shared set that every test uses, so behaviour stays consistent and fixes land once.

In this test file, MachineConsole opens the FIFO named by VPP_MACHINE_CONSOLE with a FileStream, UTF-8 encodes the line plus a newline, writes the bytes, and then sleeps 300 ms. StartupAndHeartbeatTests has its own TypeOnMachineConsole, which does the same job through a StreamWriter with a slightly different assert message. MainWindowTests repeats Pump, Field, IsConnected and RunOnStaThread. Field and Call resolve members on typeof(MainForm), so they only work against the form. I'm moving all of these into one internal static class, imported with using static, and resolving members on target.GetType() so the helpers work on any object.

In this file, MachineConsole keeps its name and its 300 ms sleep so the callers don't change. Its body becomes a call to the shared TypeOnMachineConsole. Tests should still fail with a clear assertion when the environment variable is unset.

The shared ShowConnectedForm drops the fallback call to AutoSelectSerialPort and relies on Load to connect. That needs a check that the connection still succeeds within the 10-second pump. The private copies in the other test classes are removed, apart from any class-specific helpers such as CreateSlot and OpType.